The plus-ones stepper on the guest detail screen does not start at the opened guest's count of admitted plus ones. It keeps whatever value it had for the previous guest. Just opening a guest can also save a plus-ones change and add a history entry when nobody pressed anything. For example, after admitting two of Tom's plus ones, opening Oliver, who is allowed only one, can record one admitted for Oliver. Staff should see each guest's real count. Only deliberate presses of + and − should be saved, one history entry per press, so door counts stay correct.

When a guest with plus ones is shown, the detail screen makes stepperPlusOnes visible and sets its Maximum to attendee.PlusOnes. It also fills labelAdmitted from attendee.AdmittedPlusOnes, but it never sets the stepper's Value. The value left over from the last guest stays in place. If the new Maximum is lower, the stepper clamps that value down. That clamp raises ValueChanged, and StepperPlusOnesValueChanged treats it as the user admitting plus ones, so it saves and writes history. Going from Tom with 2 admitted to Oliver, who is allowed 1, would save Oliver at 1 without a press.

I will set the Value to attendee.AdmittedPlusOnes while StepperPlusOnesValueChanged is unsubscribed, and subscribe it again afterwards. I considered a "loading" flag that the handler checks, but unsubscribing keeps the handler unchanged and makes it plain that showing a guest saves nothing. The order matters. Maximum must be set before Value. Going from Oliver (max 1) to Tom with 3 admitted, setting Value first would clamp it to 1 against the old Maximum. With the handler detached during both assignments, any clamp along the way saves nothing, and the final value is exact.

The existing test checked Maximum but never Value, and set Value directly, which is not how a user drives the control. I will rewrite it so each step uses SetValueFromRenderer with the current value ±1, as the platform buttons do. The test should turn off ReturnToList so the detail screen stays usable, then go back and forth between Tom (3 allowed) and Oliver (1 allowed). Each Show checks both Value and Maximum. Each step waits for the stored AdmittedPlusOnes to match the expected count. A second +1 on Oliver should leave him at 1. Pressing buttonCheckToggle on Tom should bring his stored count to 3, and reopening him should show 3.

The test should also check that a decrement refused under the server's restrict_checkout control leaves the stored count at 2 and the stepper back at 2. That behaviour probably already exists in the save path and should still be confirmed. After a final sync, Oliver's server history should contain exactly two plus-ones entries, "1 of 1" and then "0 of 1". That proves that opening his detail repeatedly wrote nothing. Tom should end at 2 on the server.